The server tests leave their temporary data folders behind whenever an assertion fails, because cleanup only runs after the last check passes. The flags test also joins a restored server without first confirming it is listening, and it never checks that a flag added on the host reaches a connected client. The restore and flags tests track the session port outside the server helper, so the helper does not know it. I want cleanup that always runs, coverage for adding a flag, and port handling that matches the restored session, so these tests stay deterministic.

Two tests, Flags_ToggleAndRemoveReachTheClient_ClientDoesNotPushFlags and Restore_DisconnectSavesSession_RestoredByButtonAndArgument, each create a local temp folder with ServerProcess.TempDir and call Directory.Delete as their last statement. If any assertion or Until times out first, the delete never runs and the folder is left on disk. I'll make ServerTests implement IDisposable and keep the folder in a field, `data`. xUnit builds a fresh instance per test and disposes it afterwards, so Dispose deletes the folder whenever it was set, whether the test passed or failed. Tests that never set it leave it null and Dispose does nothing. A try/finally in each test would also work, but the field keeps the bodies flat and covers any later test that needs a folder.

Both tests write a saved session with a port from ServerProcess.FreePort, then start a ServerProcess that restores it. The helper's own `port` has no tie to that value. I'll set it with an object initializer, `{ port = port }`, so the helper agrees with the restored session. In the restore test, Peer b then connects through srv.port like the other tests do. The flags test started joining straight after launch with "-ar". That is a race against the server actually listening, so I'll first wait until it shows "Hosting on port " plus the port, as the restore test already does.

The flags test covers toggle and remove, but not add. While the client is still connected, I'll type a new flag name, press Done, and wait until nb.serverFlags contains "newflag". The name changes to Flags_AddToggleAndRemoveReachTheClient_ClientDoesNotPushFlags. After the client shuts down and the panel is closed, the old wait looked for no label starting with "Label: Client ". I'll instead wait until the gui no longer shows "Button: Kick", which probably marks a listed client more reliably than the label text. I should check this against the current server UI before relying on it.

In the bad-port host test, I'll first set the Port field to a free port, press "Join server" and then "Disconnect", before calling Host with "none". The point is probably that the 8888 fallback must hold even after the field has held a valid port, so no stale value gets reused. The free port keeps that earlier join from colliding with anything else on the machine. The existing assertion on "Label: Hosting on port 8888" stays the same.

In the refusal test, before typing "2.0" into the allowed versions field, I'll click "+" twice and then "-". My reading is that this adds an extra version row and removes it again, so the list's add and remove controls are exercised. The later assertions should still see only the typed version in force: the game peer at "1.0" is refused, and the bench peer at "2.0" is also disconnected. If the list UI does not work that way, this part needs a second look.

The tests themselves are what pin the behaviour down. A failing assertion must still remove the temp folder. A restored session must be listening on its saved port before anyone joins. A host-side added flag must reach the connected client. After reconnecting, the client must not push its own flags back. Bad-port fallback must survive an earlier successful join. Engine.Reset in the flags test's finally block stays, so engine state never leaks between tests.